Two spots in WaldoManager carry redundant code: the blue whale zone calculation, and the step that picks a random non-native variant to spawn. Simplify both so they read clearly, with no change in the zone computed or in when a visitor spawns.

The zone calculation casts numberOfZones to float before dividing 360f by it. That cast adds nothing: the literal 360f already makes the division floating-point. It then stores my_long / deg_per_zone + 1f in a temporary called count, only to truncate it into blueWhaleData.myZone. I want to drop the cast and compute the truncated value straight into myZone. The arithmetic and the truncation toward zero stay exactly the same. Longitude 0 still maps to zone 1, and a zero zone count behaves no differently than it does today. Because my_long has already been shifted by 360f when it is negative, truncation still works on a non-negative value.

In the spawning branch, variant_id is set to -1 and then immediately overwritten by DatabaseManager.GetRandomNonNativeVariant(). I would assign it once. The -1 check afterwards stays, so a missing variant is still skipped. I don't expect any other code to need changes. A quick check that myZone matches for boundary longitudes is enough to confirm nothing shifted.